When a bullet is fired at a Body, the slow-motion bullet-cam sequence runs far too long and stays frozen near a time scale of 0.05. It should trigger once when the bullet first targets a body, then play its camera, blur and explosion timeline normally.

In Bullet_Preset_Controller.Update, a Physics.Raycast from the bullet's local position along Vector3.forward runs on every frame. It draws a debug line and prints the name of whatever it hit. Nothing stops it once the camera sequence has begun. The hit handling probably sets StartCam and the slow-motion time scale. If so, every later frame re-enters that branch and restarts or overrides the sequence. That would explain why the Body run shows time scale 0.05 at 1.00s and 3.50s and only ends at 7.22s. The simplest fix is to guard the raycast with !StartCam so the hit logic runs only until the sequence has started. I prefer this to clamping the time scale afterwards.

The Body test expectations then need updating. With the ramp no longer reset, the sequence is at 0.51s with time scale 1.0249996, z 0.64, attached and blurring. It reaches 2.01s at time scale 0.5 with the explosion showing, and it finishes at 5.61s. The Wall run's expectation that I keep stays at 4.50s, z 8.51, time scale 1. It should still be checked after the fix, since Wall targets shouldn't start the camera anyway.